The WebCoverFlow sample option panels each name the gallery control differently: one page calls it `_WebCoverFlow`, others `objRef` or `fl`, and some use throwaway names like `lg` and `gd` for brushes. In this panel a local written `_WebCoverFlow` looks like a field, and checks like `IsChecked.Value == true` add noise. Anyone moving between these pages has to reread the same Apply, Load and Reset pattern under a different name each time. I want every panel to use one clear local name for the control and plain boolean checks, with exactly the same behaviour as today.

This panel has three handlers: OnApply, OnLoad and OnReset. Each one gets the main control with `sample.GetMainControlObject() as NorroRa.Silverlight.WebAqua.WebCoverFlow` and stores it in a local called `_WebCoverFlow`. OnApply copies the checkboxes, the perspective radio and the sliders onto the control. It sets the padding from the value read back from `TotalFocusItem`: 20 above and below for one focus item, 60 for any other count. It then calls `RefreshUIElement` and `Flow(true)`. OnLoad copies the control's values back into the inputs. OnReset writes fixed defaults, including one focus item with padding 20, and ends with the same refresh and flow calls.

Nothing here is broken. The issue is readability and consistency. In C# a leading underscore usually marks a private field, so `_WebCoverFlow` inside a method body reads like class state when it is only a local. The sibling panels use `objRef` and `fl` for the same thing. I'm giving all of them the same camelCase name, `webCoverFlow`, so the shared pattern is obvious across panels. The reflection panel gets the same treatment, and its brush and stop locals get names that say what they are. I'm keeping the fully qualified type on the declaration. The namespace is itself called `Sirius2.WebCoverFlow`, so a short type name there would likely be ambiguous. I'm also keeping the explicit type rather than switching to `var`. One sibling already uses `var`, but changing style beyond the name would widen the edit for no gain.

The other tidy-up is `rdoPerspective.IsChecked.Value == true`. `IsChecked` is a nullable bool, and `.Value` is already a plain bool, so comparing it to `true` changes nothing. Dropping the comparison keeps the exact semantics. The branch still reads only `rdoPerspective`, and `.Value` still behaves the same if the radio were ever indeterminate. The comment saying `rdoScale` is never read stays accurate.

Before renaming, I need to check that the class has no field or property named `webCoverFlow`. A local with that name would silently shadow it. I also need to replace every occurrence in each method, so the old name doesn't linger in one statement. This is a compile-time concern more than a runtime one, because a missed reference would fail to build. I'm leaving the comments alone, because they describe behaviour and don't mention the variable name. Those include the comments about a null result throwing into the alert, the `Convert.ToInt32` rounding note, and the requirement that `Flow(true)` follows `RefreshUIElement`.

The same rename covers the other option panels: the perspective-distance page, the reflection-preset page and the offset and item-space page. The remaining panels in the sample probably follow the same template and should get the same treatment, but I still need to check them one by one rather than assume. The `Tag` strings on the reflection page have to stay byte-for-byte identical, since OnLoad compares against them.

Since no behaviour is meant to change, a test should pin down the control's state after each handler. Applying with one focus item should give padding 3,20,3,20, and applying with two should give 3,60,3,60. Perspective mode should follow the radio. Reset should leave distance 1000, point 0.7, one focus item and all three buttons shown. Loading after Reset should put those same values back into the inputs. The refresh-then-flow order should hold in both Apply and Reset.